The bitmap resource class does not compile: its resource-mode state (the default mode, the current mode, the bitmap table and the transparent colour) is declared twice across the parts of the class. There should be one definition, and the starting mode should stay Day320X240.

This part of the bitmap class declares its own static fields: DEFAULT_RESOURCE_MODE, built from ScreenSizesNT.Normal, the day palette, 480x640 and WindowsMobile; m_ResourceMode, initialised from that default; an empty m_ResourceBitmap array; and a readonly IMAGE_TRANSPARENT_COLOR. The other part of the class already declares DEFAULT_RESOURCE_MODE as amResourceMode.Day320X240. Its comment says a following field takes its starting value from it, which relies on static initialisers running in file order. The duplicate names break the build, and the two defaults also disagree. I keep the other part's definitions and drop all four fields here. I don't just rename them, because the ordering guarantee holds only inside one file and is not guaranteed across parts of a partial class.

The ResourceMode property and m_ImageResource stay here, so the property's getter and setter must resolve to fields in the other part. I still need to confirm that m_ResourceBitmap and IMAGE_TRANSPARENT_COLOR exist there, and I'll make DEFAULT_RESOURCE_MODE private so nothing outside the class reaches it. A test should check that the project builds and that ResourceMode starts as Day320X240.